Several game tests advance the simulation a fixed number of frames and then assert on scene names, popups or shown text. Whether they pass depends on how many frames the game happens to need, so a slower path or a timing change makes them fail spuriously. The tests should wait for the condition they check, with a bounded limit.

Right now the booted-state setup calls Boot.Run(3) and then assumes a scene has loaded. The test where an answer carries another player ID runs three frames and expects "Title2". The missing-API test runs one frame and expects an ErrorPopup to be showing. Each count is a guess about how long the game takes. If loading or the popup needs one extra frame, the assertion fails even though the behaviour is correct. Boot.RunUntil already exists and is used elsewhere with a predicate and a limit, so I'll use it in place of the fixed counts. Booted waits until GameManager.currentSceneName is non-empty, with a limit of 5. The Title2 check waits for that scene name, with a limit of 10. The error case waits for popupManager.showingPopup to be non-null, with a limit of 10.

The assertions stay exactly as they are, so each test still pins the same outcome: player ID adoption leading to Title2, and the error code, status 2 and ErrorPopup for an unknown API. I keep the predicates loose, waiting for "some popup" rather than the exact type, so the assertions still do the real checking. The same fixed-frame pattern appears in the other test files and needs the same treatment there.